String extraction over PE sections fails with an exception when a file's section header claims raw data that runs past the end of the file, as truncated or malformed binaries do. It should skip or trim such sections and still return the strings that can be read.

Right now the loop over section headers skips a section only when SizeOfRawData or PointerToRawData is zero. Otherwise it allocates a buffer of SizeOfRawData bytes and copies that many bytes from pefile.Buff starting at PointerToRawData. Neither field is checked against the real buffer length. So a truncated file, or a header with an oversized size, makes Array.Copy throw, and that aborts extraction for every section, including the valid ones.

I plan to clamp the copy rather than drop the whole section. If PointerToRawData is at or beyond Buff.LongLength, I skip the section. Otherwise I size the buffer to the smaller of SizeOfRawData and the bytes left in the file, and copy that many. That way the partial tail of a truncated file still yields strings. Buffer size and copy length then come from one value. The other extraction calls that read from buffer probably need a look to confirm they only use that buffer. A test should pin down three cases: a section whose pointer lies past end-of-file is skipped, a section that overruns the end yields strings from the available bytes without throwing, and normal sections behave exactly as before.